The `DeviceInfo` constructor names its vendor/product parameter `iD`, an awkward casing that breaks normal C# naming conventions and reads like a typo. It should be a plain lowercase `id`, and the doc comment that mentions it should match, so the public API looks consistent and clean.

The `DeviceInfo` constructor takes `flags`, `type`, `iD`, `locId`, `serialNumber` and `description`, and stores `iD` into `VendorAndProductId`. The odd capital D in `iD` does not fit camelCase parameter naming, and the summary comment repeats that spelling. I rename the parameter to `id`, update the assignment to `VendorAndProductId`, and fix the comment. The comment itself still explains that `id` and `locId` map to `VendorAndProductId` and `PhysicalLocationIdentifier`. I am not renaming `locId`, which already follows the convention.

The signature and behaviour do not change: same types, same order, same property assignments. The one thing to check is C# named arguments. Any caller that writes `iD:` will stop compiling, so I need to search the project for that before renaming. There is little to test here. At most, a construction test should confirm the value passed in position three still ends up in `VendorAndProductId`.